Building the reflected cover picture (the original image with a fading, flipped copy beneath it) is heavier than it needs to be, and on some GDI+ setups it probably fails outright. It should build reliably and cheaply while still keeping its transparent fade.

The routine creates a bitmap the width of the source and 1.5 times its height, in Format64bppPArgb. It then builds a vertical LinearGradientBrush from Color.Transparent to Rcolor, opens a Graphics on the bitmap, and a row loop fills half of the flipped image below the original. Sixty-four bits per pixel doubles the memory of every cover. GDI+ handles that format less well than 32-bit: it converts values on each draw, and some GDI+ implementations probably cannot open a Graphics on it at all. Nothing here needs more than 8 bits per channel.

I'm switching to Format32bppPArgb. It keeps the alpha channel that the fade to Transparent relies on, and it is GDI+'s native premultiplied format, so blending stays fast. Format24bppRgb would lose the transparency. Plain 32bppArgb would work but blends more slowly. The 1.5× height, the brush and the row loop stay unchanged. A test should build a reflection from a known image. It should check that this runs without error, that the result is the source width and 1.5× its height, and that the format is 32bppPArgb.